When a battle ends, or a store purchase completes, and the cached user package list has no entry yet for gold or diamonds, the item update path crashes and the balance never updates. Players who have never held a currency need the reward or purchase to show up correctly.

The item-update handlers in MainManager and BattleProxy run on the gold id 1020001 and the diamond id 1010001. Each one looks up the matching package in CtxUser.CurrentPackages with Find and then sets Quantity on the result. If the cached bag has no entry for that currency, Find returns null and the assignment throws. The fix I want is for each handler to add an empty Package entry for that id when none exists, before the switch runs. I prefer this to null-checking and skipping the update, because skipping would still leave DiamondQty() wrong. Only those two currency ids should get this treatment, so other item ids keep their current behaviour.

In this battle test I remove the diamond entry before sending "over". I keep the existing gold assertion and add a check that DiamondQty() ends at 102. That shows the reward both creates the missing entry and writes its quantity. The lobby QuickBuy test does the same for a purchase and asserts that the navigator diamond label matches DiamondQty().